The launcher tests only check that nothing runs when fewer than five parameters are passed. Nothing checks that it also refuses to run when the licensed application's library file is missing beside it. That refusal should be covered so a regression doesn't go unnoticed.

Today WithoutFiveParametersNothingRuns sets a CAC value, then asserts that Run returns 0 for Nothing and for a four-field string, and that CacValues("100") is still "onetwo". The library-file condition is never exercised. It is awkward to exercise because LibraryFileMarker returns NameOf(EVVAVOTools) & ".dll", a real assembly name tied to the product. A test can't easily place or remove that file in its own folder.

I'll make LibraryFileMarker return a neutral value, NameOf(LibraryFileMarker). The test can then refer to a file in Folder named after the marker with a ".txt" suffix. I still need to check that the test setup creates that file and that the launcher's lookup matches on the marker as part of a file name. The test moves the file to a temp path and runs a full six-field command. It asserts Run returns 0 and restores the file in a Finally block so other tests aren't affected. The existing assertion that the CAC value stays "onetwo" then covers all three cases, and the test's name should say so.